The generated wrappers in UIPinnedMessagesProvider, and the same kind of wrapper across the other UI classes, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding takes that slot as an out parameter, so these call sites do not compile against it. Every wrapper should build against that declaration and keep its current behaviour. Native exceptions must still be turned into managed exceptions after each call, arguments must still be passed the same way, and return values must still be converted the same way.

Every wrapper method in UIPinnedMessagesProvider follows the same pattern. It declares IntPtr exc = default(IntPtr) and packs its arguments into a stackalloc'd IntPtr buffer, or passes null when there are none. It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer, the argument buffer and ref exc, and ends with Il2CppException.RaiseExceptionIfNecessary(exc). The constructor, UpdateMessage, HandleTap, ShowOptionSheet and the FetchPageAsync lambda all use it. So do the nested display-class constructor and lambdas and the async state machine's MoveNext and SetStateMachine. The only thing wrong is the ref modifier on the last argument. The binding declares that parameter as out, and C# will not accept ref where out is declared, so each of these call sites fails to build.

The fix is to write out exc at every call site. The semantics stay the same: the native side always writes the exception pointer, zero or not, and the wrapper only reads it afterwards. out describes that contract better than ref did, because the caller never supplies a meaningful input value.

Another route would be to put a ref-taking overload or thin shim next to the binding so the call sites could stay as they are. I am not doing that. It would add a second entry point that just forwards to the out version. It would also leave these files disagreeing with the declaration they are meant to mirror, and every regenerated wrapper would have to keep using the shim. Changing the modifier at each call site is mechanical, easy to check, and leaves nothing behind.

I want to keep several things exactly as they are. The default(IntPtr) initialisation of exc becomes redundant with out, but removing it gains nothing and would touch more lines, so it stays. The value-type state machine calls still pass IL2CPP.il2cpp_object_unbox of the instance pointer, so MoveNext and SetStateMachine keep running against the struct data rather than the box header. Calls with no arguments still pass null for the buffer. In the wrappers that return a value, the order stays the same: the exception is raised before the returned pointer is used. The FetchPageAsync lambda still maps a zero pointer to null and wraps anything else through Il2CppObjectPool.Get. The boxed-bool lambda in the display class still unboxes without a null check. That is a pre-existing behaviour, and this edit does not touch it.

The same ref-to-out change has to happen at every other call site of il2cpp_runtime_invoke in the project. UISeasonPass, UICommandExecutor's display class and its state machine, and UIBlindboxGachaInfo need it, including its static Instantiate call that passes IntPtr.Zero as the instance. Some of those files name the variable exception rather than exc, which does not matter. I will probably search the whole tree for "ref exc" and "ref exception" on invoke calls so that none are missed. Any site left on ref will still break the build.

The build itself is the main check: once every call site uses out, the project should compile against the binding. Beyond that, a test should show that a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary, so the out slot is really being filled. A normal call should return its converted value, such as a MessageDisplayItem from the FetchPageAsync lambda or a bool from the UpdateMessage predicate. Driving the pinned-messages async state machine through MoveNext would confirm that the unboxed-instance path still behaves as before.